Rebuilding the pole displays from the toolkit's dialog does not work cleanly. While that dialog is open it holds both the customer-facing display and the modern pole display disabled, so closing them there misbehaves. Rebuilding should tear both down and bring back the workstation's configured display reliably.

In the RebuildPoleDisplay case of the screen-change handler, the code calls CustomerFacingDisplay_Close and ClearModernPoleDisplay, then checks the workstation's ActiveSalesScreen and, if it is ModernPoleDisplay, calls ModernPoleDisplay_Show to rebuild it. The trouble is that this request comes from the toolkit's dialog, and that dialog keeps both display forms disabled while it is up. A close path on a disabled form probably does not go through cleanly. That could leave the old form alive or skip the teardown, so the rebuild ends up showing a stale or duplicate display.

Rather than changing the close helpers or re-enabling the forms first, I will call Dispose directly on _customerFacingDisplay and _modern_PoleDisplay. I will use null-conditional calls because either display may not exist. I still need to confirm that the show methods create a fresh instance when the field holds a disposed object, not just a null one. A test should open the rebuild from the toolkit dialog and check that exactly one correct display appears afterwards.